The placeholder effect processor always produces a pixel shader that reads texture unit 0, whatever the .fx source declares. Some effects sample a texture that the game binds itself through GraphicsDevice.Textures[n] and declare that sampler on a register above s0. Built this way, those effects read the wrong texture, or have the game's binding overwritten when the pass is applied. Such effects should read the unit their sampler register names and leave the game's binding alone. Effects that use s0, or declare no register, should build exactly as they do now.

Today the processor gathers the parameters and techniques from the .fx, adds a "texture" parameter, and writes each pass as the same fixed GLSL pass-through shader. That shader samples ps_s0. The effect also always lists one sampler entry, for 2D, texture slot 0 and sampler slot 0, named "ps_s0" and tied to the last parameter. For sprite effects this is right, because SpriteBatch binds its texture to unit 0 after Apply. An effect whose sampler sits on register(s1) or higher, however, still reads unit 0 and gets the sprite texture instead of the one the game put in Textures[n].

I can't just change the listed sampler's texture slot to n. EffectPass.Apply sets every effect sampler's slot from its texture parameter. Nothing sets that parameter, so Apply would replace the game's texture with it. So for a slot above 0 I list no samplers at all. The shader then has to pick its unit by itself, since nothing else assigns the uniform. I do this with layout(binding = n) and enable GL_ARB_shading_language_420pack, which means the driver has to support that extension. I also rename ps_s0 to ps_sN, both in the declaration and in its "(ps_s0" uses inside the sampling call. The parameters stay as they are; only the sampler record disappears.

To find the slot, I take the sampler named in the first tex2D call and look for its sampler declaration with a register(sN). If there is no match, for example no tex2D or no register, or if the register is an explicit s0, the slot is 0 and the output is the current Glsl and sampler record, unchanged. Only the first tex2D counts. That is probably fine, since the pass-through shader samples one texture anyway. If an effect ever samples two textures, this will need a second look.

A test should build an .fx whose sampler is on register(s1) and check that the result says the sampler count is zero and that the GLSL carries binding 1 and ps_s1. It should also check that an s0 effect and one with no register still produce the old sampler record and unmodified shader text.